The text-to-PDF printing helper reads its page format from the TEXT_TO_PDF_PRINT_FORMAT parameter using the old argument names and old return-type values. The parameter lookup API is being reworked to name the actual parameter columns, so this call no longer fits it. The old values are also misleading: the page height comes back through a value called WIDTH, and the page width through one called LEFT_MARGIN. I want this lookup to use the reworked API and to read the format name, page height and page width from the right fields of the matching parameter row. The A4 fallbacks should still apply when a field is empty.

Today the helper calls clsParamVar.GetValue three times for TEXT_TO_PDF_PRINT_FORMAT. Each call matches on the VALUE field against sTextToPDFParamFormat, using the named arguments Type, DefaultVal and ReturnType. The return types are DEFAULT_VALUE, WIDTH and LEFT_MARGIN. Those names describe what the caller hoped to get, not which column of the parameter row holds it, and they don't line up: sHeight is filled from WIDTH and sWidth from LEFT_MARGIN. The same rework elsewhere replaces names like PrimaryKeyID, rtTextType and ReturnIDFromNumCode with column-style members such as ID, Value, Description, NumField1 and TextField1. So this caller has to move to the new vocabulary as well.

I'll switch to the renamed named arguments eSearchField, objSearchValue and eReturnField. The search stays on VALUE with sTextToPDFParamFormat. The format name comes back from Value, the height from NumField1 and the width from NumField2. I prefer that mapping to translating the old names one for one, because "WIDTH for height" would only carry the confusion forward. Still, I need to check the stored TEXT_TO_PDF_PRINT_FORMAT rows to confirm height really sits in NumField1 and width in NumField2. The search field keeps the uppercase VALUE while the return uses Value; VB ignores case, so both are the same member.

The empty-string fallbacks stay as they are: 297 for height and 200 for width. That means a missing row or an empty numeric field still yields a usable A4 page. Every other GetValue caller that used the old argument names or enum members needs the same update, and a build will flag any I miss. A test should set up a format row with distinct NumField1 and NumField2 values and check that sHeight and sWidth pick up each one, not swapped. It should also cover a format with no numeric values falling back to 297 and 200.